The leave working-day app service reads like a copy of the leave policy code. In `GetAsync` and `GetListAsync`, the local variables are called `dayStatus`, `dayStatus1`, `queryable1` and `queryResult1`, and the mapped result is called `leavePolicy` or `leavePolicyDto`, even though it is a working-day DTO. This makes the join logic harder to follow and invites mistakes when someone edits it. The names should say what each value holds. Behaviour must not change: the same results, the same not-found outcome, the same sorting and paging. This is part of a wider naming cleanup across the HRMS app services.

Today both `GetAsync` and `GetListAsync` fetch two queryables, one for working days and one for day statuses, and inner-join them on `LeaveDayStatusId`. Each row they project is an anonymous object holding `wDay` and `dayStatusName`. `GetAsync` filters by id, takes `FirstOrDefaultAsync`, and throws `EntityNotFoundException` for `LeaveWorkingDay` if nothing comes back. Otherwise it maps `wDay` to `LeaveWorkingDayDto` and copies in the status name. `GetListAsync` sorts through `NormalizeSorting`, then skips and takes, maps each row the same way, and counts on the working-day repository alone. The logic is fine. The trouble is the names: `dayStatus` holds a whole queryable, `dayStatus1` is the single joined row, `queryable1` and `queryResult1` carry meaningless suffixes, and `leavePolicy` describes something this service does not deal with.

I want each name to match its role. The day-status queryable becomes `dayStatusQueryable`. That frees `dayStatus` for the range variable in the join, which is where the singular reads naturally. The joined projection becomes `workingDaysWithStatus`, the materialised result becomes `queryResult`, and the DTO becomes `leaveWorkingDayDto` in both methods. That way the single-item path and the list path read the same.

The one thing I will not touch is the member names inside the anonymous projection, `wDay` and `dayStatusName`. The list path orders with a string-based `OrderBy`, so the sort expression is resolved against those member names at runtime. `NormalizeSorting` probably builds something like "wDay.X", and I still need to confirm that. If I renamed `wDay`, the compiler would not complain, but sorting would fail when a request runs. The advance bulk service in the same cleanup does rename its projection member from `advancebalk` to `advanceBulk`, and it has to update its `NormalizeSorting` strings in step. Here I would gain nothing from that risk, so the projection shape stays exactly as it is. I am also leaving `queryable` for the working-day repository alone, since it is unambiguous next to the new name.

Edge cases should come through untouched because no expression changes. A working day whose status id matches no `LeaveDayStatus` still drops out of the inner join. `GetAsync` therefore still reports it as not found, and `GetListAsync` still leaves it off the page. The total count still comes from `_leaveWorkingDayRepository` apart from the join, so it can still exceed the number of joinable rows. I am not fixing that here, because this change is meant to be rename-only. The existing comments about the join and the count stay accurate, so I leave them alone.

Nothing outside this class should need to change, since these are all locals. The public surface stays the same: the method signatures, the DTO type, and `LeaveDayStatusName`. The sibling services in the same sweep get similar treatment: the travel record service, fine times, designation, and advance bulks. I will still build the whole solution to be sure no leftover reference to an old name remains.

The tests should pin down behaviour rather than names. `GetAsync` for an existing working day with a valid status should return the mapped DTO with `LeaveDayStatusName` filled. A missing id should throw `EntityNotFoundException`. `GetListAsync` with an explicit sort field, and with an empty one, should return correctly ordered pages with status names set. That last test guards against anyone later renaming the projection members without updating `NormalizeSorting`.